When the service form connects to the interlock device or disconnects from it, the busy indicator should be turned on plainly and reliably for the whole operation. Today both calls rely on the hourglass helper's default behaviour, which leaves the busy state unclear.

In the connect pass, fServiceR sets the interlock's Simulate mode and then calls Showhourglass(Me.m_fMainForm) with only the form argument. Disconnect calls Showhourglass(Me) the same way before it calls m_oInterlock.Disconnect(). The helper probably takes an optional Boolean that decides whether the hourglass is switched on. With no value passed, what these two long-running device calls get depends on that default. I want both sites to pass True so the wait state is requested outright.

I could instead change the helper's default. But that would shift behaviour for every other caller, so I'll only touch these two sites. Both leave the form differently: connect can retry, and Disconnect can close the form. I still need to check that each path clears the hourglass on success and on exception, so the cursor doesn't stay stuck. A test should pin down that the wait state is active on the main form during connect and on this form during disconnect, and that it is gone once each finishes.